The avatar-preview code in the army info state is full of misspelled names. The camera field is `avatatCamera`, the cleanup method is `DestroyAvator`, the camera setup method is `InitialAvtarCamera`, and the creation method is `CreatArmyAvtor`. The army transfer and change-job states call these members directly and copy the same typos into their own code. The typos make the code harder to search and easy to mistype. They also keep spreading as new code copies them. Every public member uses the correct spelling of "avatar" and "create", and every caller uses the new names. Behaviour stays exactly the same.

Today `ArmyInfoState` holds the avatar preview in a public `Camera avatatCamera`. `InitialAvtarCamera` creates or reuses `objCamera`, sets its culling mask, depth, position, clear flags and orthographic size, and attaches a `UIViewport` bounded by the army info sprites. `DestroyAvator` immediately destroys the viewport component, then the camera, then the avatar object. `CreatArmyAvtor` builds `myAvatar` through `Avatar.GenerateAvatar`. None of this logic is wrong. The only problem is the names.

These members are public, and other states reach into them. `ChangeJobState` calls `armyinfostate.DestroyAvator()` when it ends and when it suspends. It calls `InitialAvtarCamera()` on resume. Its fade coroutine disables `armyinfostate.avatatCamera`. When a job is chosen, it calls `CreatArmyAvtor`. `ArmyTransferState` keeps a private copy of the same logic with the same typos: `m_avatatCamera`, `InitialAvtarCamera`, and a private `DestroyAvator`, plus a `CreatArmyAvtor` call. So the fix has to cover both files' declarations and every call site at the same moment, or the project will not compile.

I considered leaving the old names in place as thin forwarding wrappers, or marking them obsolete, to ease the move. These members have no outside consumers; the callers are other states in the same project. A clean rename keeps the surface small and stops the typo from surviving as an alias. So I rename `avatatCamera` to `avatarCamera`, `DestroyAvator` to `DestroyAvatar`, `InitialAvtarCamera` to `InitialAvatarCamera`, and `CreatArmyAvtor` to `CreateArmyAvatar`. In `ArmyTransferState` I rename the matching private field and methods to the same spellings.

I am not merging the duplicated camera setup between the two states into one helper here. The values are nearly identical, but that would be a behavioural refactor, and this change should stay purely mechanical. `objCamera`, `cameraName`, `myAvatar` and the Chinese comments stay as they are. The stray "//avtar" comment in the transfer state could be fixed too, but it carries no meaning.

There is one risk: Unity serialises public fields by name. Renaming the public `avatatCamera` field means any value stored under the old name in a scene or prefab would no longer be picked up. The field is assigned in code inside `InitialAvatarCamera`, so this probably does not matter. Still, I want to check whether any serialized asset references it, and if so, add `FormerlySerializedAs`. I also need to search the whole project, including any reflection or string-based lookups, for the old identifiers. The compiler will catch direct references but not string-based ones.

A test has little new behaviour to pin down. The useful checks are these: the project compiles with no remaining references to the old spellings; entering, suspending and resuming the army info and change-job states still creates and destroys the preview camera and avatar; and the transfer fade still disables the avatar camera. A quick run through the army info screen, the change-job flow and the army transfer flow, checking that the avatar preview appears and is cleaned up, covers this.